In the texture helper, MakeTexture names its local variable _Texture2D. The name echoes the type, and the leading underscore looks like a private-field prefix, so it reads poorly. The local should get a plain descriptive name in the usual local style. Behaviour must stay exactly the same.

MakeTexture creates a Texture2D of the given width and height. It fills every pixel with the color through nested loops over i and j, calls Apply once after the loops, and returns the texture. The local holding it is called _Texture2D. The underscore prefix usually marks a field, and the rest of the name just repeats the type, so the reader learns nothing. I'll rename it to texture. That is short, conventional for a local, and says what the value is.

This is a pure rename inside one method, so there is no functional change. Construction, the SetPixel loop order, the single Apply call and the return value all stay the same, and so does the existing comment about the per-pixel calls and one upload. The signature is untouched, so callers need nothing. Other files probably deserve a look for similar naming, but that is separate work. The existing tests should still pass: the returned texture has the requested size and every pixel equals color.